The segmentation connectivity options are named by neighbour counts and dimensionality, which makes it unclear which options connect across a plane, through depth, or only within one plane. The names should say what each option joins, and the helper predicates should agree with them.

Today IsFullInXY returns true for Full2D4, Full2D8 and PlaneFull. IsPlaneOnly returns true for Plane4 and Plane8, and IsFullInZ returns true only for Full. The enum is being renamed to face/full and plane/XY terms. These extension methods will stop compiling unless they use the new members. I also want their meaning to line up with the new names. Under the new scheme IsFullInXY covers FullXY, Full and PlaneFull. IsPlaneOnly covers PlaneFace and PlaneFull. IsFullInZ stays Full only, so Full is full both in-plane and through depth. PlaneFull now counts as both plane-only and full in XY, and I want that overlap on purpose.

Every other use of the old member names probably needs updating too: switch statements, UI option lists, and any persisted settings. For stored values, I still need to check whether they are saved by name or by number, because either could break old files. A test should go through each enum value and assert the exact result of all three predicates.